On the map window, the pick tool does not reliably find objects just drawn with the drawing tools. Pressing Delete after picking a drawn line does not remove that line. Picking any drawn object should work, and Delete should remove the picked line.

CheckObject1 decides what the click hit by reading the object records under the names the pick code uses. The drawing tools' mouse-down handler records new texts, symbols and lines under different names, so the pick probably works from stale counts and positions. CompactObjects and GetPositions already solve this by copying the records across at their start with ToCompactNames. I will do the same here: CheckObject1 first calls a matching helper that copies into the pick's names. That helper still has to be written in the partial class next to the other name-copying helpers, listing every array CheckObject1 reads. Adding one call at the top keeps the long routine itself unchanged.

In XYGraph1_KeyDown, the Keys.Delete branch probably acts on whatever DrawLine1 has selected. Picking sets CheckObject but never selects the matching DrawLine1 item, so Delete finds nothing to remove. When DeletePick1 is set and the key is Delete, I select DrawLine1.Lines(CheckObject - 1) before the Select Case runs. The minus one assumes CheckObject is 1-based, as the record arrays appear to be. If CheckObject is stale or out of range, the indexer fails and On Error GoTo looexit jumps out of the handler without deleting anything. A test should draw a line, pick it, press Delete and check that DrawLine1.Lines.Count drops by one. It should also check that picking works after a symbol is placed.